Several test fixtures (the customer craft-request tests, the forest encounter tests, the exploration tests) each build the same dialogue window by hand: the panel with its line, name and option area, an option-button prefab with its label, the panel host, and the runtime. That's about fifteen lines copied into each fixture, already drifting in names and sizes. It makes new dialogue tests tedious and lets the copies diverge quietly. I want one shared way for tests to get a working dialogue window under a canvas, while still reaching the panel, line text and options container.

Right now each fixture wires the dialogue UI inline. It creates a panel under the canvas and a Line and Name text on it, then sets DialoguePanelUI's text and nameText fields. Next comes an Options rect, and an Option prefab with an Image, Button and DialogueOptionButton plus a Label text with raycastTarget off. A DialoguePanelHost gets its panelRoot, optionsContainer and optionButtonPrefab. Last, a DialogueWindowRuntime points its defaultHost at the host. The customer request test differs from the forest and exploration copies. Its panel is named "Dialogue" and adds DialoguePanelUI afterwards with no Image. Its size and offsets are smaller (1000×400 at y -300, 300×60 buttons). Its runtime object is "Runtime", not "Dialogue". Exploration builds its label without Ui(), and types Options as a plain Transform.

I'll move the forest/exploration shape into SceneKit as a helper that returns the runtime. It hands back the panel, line and options through out parameters so callers that assert on them can still reach them. I'm picking out parameters over a small result type because exploration writes straight into its fixture fields. Exploration's Options field then has to become RectTransform. The customer test accepts the forest layout. I should probably check that none of its assertions rely on the old 1000×400 panel, the 300×60 buttons, or the GameObject names "Dialogue" and "Runtime". A name lookup or a click-position calculation would break quietly.

SceneKit now needs TMPro and UnityEngine.UI imports. The existing tests are the check: customer dialogue, forest encounter and exploration should still show lines and clickable options exactly as before. If one fails after the swap, that points to a layout dependence I missed.